The cart tests that drive a sale through to payment now break. The cashier must be opened before a sale can go through, and they never open it. These payment tests should keep covering payments and still pass under this rule. Opening with a zero amount is enough.

The ToPayment helper in these tests signs the operator in, types each product code, searches for it, adds it, and then taps Pagar. With the cashier work, a closed cashier now blocks selling. The companion cashier test expects the message "O caixa está fechado: abra o caixa primeiro." when it tries to sell before opening. So every payment test that goes through ToPayment would stop there, never reach the payment screen, and fail for reasons unrelated to what it checks.

I'll open the cashier inside ToPayment right after login. The steps are "tap Opções", then "tap Abrir caixa", the keypad digit 0, Confirmar, and OK to dismiss the confirmation dialog. A zero opening keeps the cash amounts in these tests unaffected. I'll add this here instead of in each test so every caller gets it automatically. The helper's summary comment needs updating to mention opening the cashier. This also depends on the login used having the open-cash permission. I should still check that, because otherwise the supervisor prompt would appear.